When a write loses its connection or times out, the client reconnects and silently sends it again. The first attempt may already have been applied on the server, so rows get saved twice or an UPDATE runs twice. AS_ApplyUpdates and EjecutarSQL should reconnect but report the failure to the caller instead of resending. Network failures in ProgramLogin should answer 1, like a refused login, not 0. A failed reconnect must not pass for success. Replaced or disposed channels should also be torn down cleanly and not leaked, and Dispose should not throw.

Today AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to rebuild the channel and log in again, and then call the same server method a second time with the same arguments. That is harmless for reads. For writes it is wrong. The exception only says the client did not get a usable reply. It does not say the server did nothing. A reply that exceeds the client's message quota is the clearest case: the server has already saved the delta or run the statement, and the client fails while reading the answer. The retry then applies the batch again or runs the UPDATE again. If the retry also fails, that second exception escapes the catch block raw.

The fix I want for these two methods is to keep the reconnect, so the next call finds a working channel, and then throw a COMException built from the exception's type name and message. The other error paths in this class already report to the caller that way. I am not trying to make the write idempotent or to query the server to see whether it took effect. The client has no general way to know that, and only the caller knows whether resending is right. The reads keep their retry, because for them it is correct.

The reconnect itself has a hole. InicializaServer only throws when ProgramLogin answers 1, but ProgramLogin returns 0 on its own CommunicationException or TimeoutException. So if the server is still unreachable during a reconnect, InicializaServer reports success and leaves a dead channel behind. I will make those network paths return 1, keep p_data_out at 0 and keep the text in p_txtError. A refused login and an unreachable server then look the same by return code and differ only by text. That matches how InicializaServer already treats 1, so it now throws with the text. In the write paths that exception then reaches the caller in place of the COMException. The outcome is the same: an error and no resend. Any other callers that relied on 0 meaning "network trouble" probably need a look.

Channel lifetime is untidy as well. Set_Appserver builds a new channel over the old one without closing it, and InicializaServer goes through Set_Appserver on every reconnect, so old channels pile up. Before building the new one I will abort the old one when com is not null. Abort rather than Close, because the old channel is often the broken one and Close could throw or block. In Dispose, the open-channel branch calls Close, which can throw CommunicationException or TimeoutException. I will catch those two and Abort, so disposing never surfaces a transport error. The faulted branch already uses Abort.

The doc comments on InicializaServer, Set_Appserver, Dispose, AS_ApplyUpdates, ProgramLogin and EjecutarSQL all describe the old behaviour, so each one needs rewording.

Tests should pin down the non-resend rule directly. For AS_ApplyUpdates, send one good row followed by enough rejected rows that the reply overflows the client's quota. The call must throw COMException, and a read of the table must show the good row exactly once. For EjecutarSQL, run an UPDATE that increments a balance and returns a large blob. The call must throw COMException, and the balance must reflect a single increment, not two. The existing ProgramLogin test against a free port should now expect 1, with p_data_out still 0 and a non-empty error text.